The multi-approve page does not build: `AssignmentStatus` is ambiguous or lacks the members it uses (`Open`, `Unassigned`). It should compile again, and it should still treat a task that is assigned but not yet handled as unprocessed when all assignments are done.

Once all assignments are done, the page compares `item.Status`, a string, against `AssignmentStatus.Open.ToString()` and `AssignmentStatus.Unassigned.ToString()`. The file probably imports both the Client and Enactment workflow namespaces, so the bare name is ambiguous. I'll pin it to the Enactment enum with a using alias, as the neighbouring workflow files do. That enum gains `Open = Assigned`, `Reassigned = Canceled` and `Unassigned = Rejected + 1`. The meanings of these aliases are inferred, so callers should not lean on them more than they must.

The catch is `Open`. It shares a value with `Assigned` and `Pending`, and calling `ToString()` on an enum value with several names gives no reliable choice of name. It could return "Pending" or "Open", and then the string comparison would quietly fail. So for the not-yet-handled check I'll compare against `Kingdee.Erp.Base.Workflow.Client.AssignmentStatus.Assigned.ToString()`, fully qualified, which gives a fixed text. `Unassigned` has its own distinct value, so its `ToString()` stays stable and can keep using the alias. I still need to confirm that `item.Status` really carries "Assigned" for open tasks. A test should check that an assigned task skips this branch and that an "Unassigned" status takes the inner path.